Two problems in customer search and dialling. A search term with a character such as "&" should show the empty "无数据" result rather than misbehaving. A call placed from the customer list must be recorded against the customer whose dial icon was tapped, so call history stays attributable.

The customer-list tests search with plain Chinese text, and the no-match case uses "没有这个客户". That case passes even if the keyword is never escaped on its way to the server. A term like "华南&x" probably gets split at the "&" when it is put into a query string, so the server sees a different keyword or an extra parameter. I want the search to send the text as typed, most likely by escaping it where the request is built, and the no-match assertion should use that awkward keyword. A harmless one hides the bug.

The dial test taps the second <e610> icon, grants the permission, and checks that "136****8888" appears. It never checks who the call is booked to. The record's CustomerID may come from the wrong row or a stale selection. The test should look up the Id of "温州正泰鞋业" in the server data and require the last entry in CallRecords to carry that Id.